The default binding for selecting the next bike lists the up arrow key twice. Depending on how bindings are registered, one press may advance two bikes, or the duplicate may fail to register. Each default key should appear once, so one press selects exactly one bike.

The default for DEFAULT_SELECT_NEXT_BIKE_KEY is "ZR_UpArrow,ZR_UpArrow, WH_Left_Shift_Up(L)", so ZR_UpArrow appears twice. The key manager keeps actions in ActionsByKeyName, grouped by press type and then by key name. I still need to check how the binding parser fills it. If it adds each entry, the duplicate probably either throws on a dictionary key that already exists or attaches the action twice, so one up-arrow press skips a bike. The neighbouring defaults each list a key only once, so this one is plainly a typo. I am fixing the constant rather than making the parser drop duplicates. The parser may deserve that hardening later, but silently tolerating duplicates would hide mistakes like this one.

The WH_Left_Shift_Up(L) long-press binding stays as it is. That matters because key-up actions are now suppressed after a long press on a key that has a Long binding. One edge case needs a look: a user whose ini already holds the old default string probably keeps the duplicate unless stored values are migrated or re-read from the defaults. A test should load the default bindings, press the up arrow once, and check that exactly the next bike is selected.